When saving the settings form to PARAMETRE fails, the error is swallowed silently and the form closes anyway. The user believes the settings were saved when they were not. Failures should be reported, and the form should stay open so the user can fix the values and try again.

Right now `sakla_Click` runs the PARAMETRE update inside a try with a bare catch that does nothing. Execution then falls through to `ANAMENUForm.baglanti.Close()` and, going by the method's summary, the form closes too. A failed `ExecuteNonQuery` therefore looks exactly like a successful save.

I'll catch `Exception ex`, show `ex.Message` in a MessageBox, close the shared connection and return early. That skips everything after the catch, including the form close. I close the connection explicitly in the catch rather than wrapping everything in finally, because the existing close sits after the try and the early return would otherwise skip it. Leaving the shared `baglanti` open could break other forms that reuse it. The summary comment needs updating to match the new behaviour.

A test should force the update to fail and check three things: a message appears, the form stays open, and the connection ends up closed.